The Bluetooth connection states are inconsistent across the project. Classic services use Idle, BLE uses None, Close and Prepare, and the base class logs errors on ConnectFailed. Every transport should report one shared, clear set of states, so that listeners see consistent values whatever the transport.

Right now the classic service sets ConnectionState to Idle in three places. It does this in the constructor, at the end of the stop path after the work thread is cleared, and in the handler branch that logs "Disconnected the bluetooth connection" when no reconnect is attempted. The BLE side means the same thing by None, uses Close when a device is missing or has no address, and uses Prepare before connecting. The base setter only logs this.Error when the state is ConnectFailed. Since several names share one meaning, consumers of BtStateChanged have to special-case each transport.

I am collapsing these into a single vocabulary. For classic, every Idle becomes Disconnected, the same value BLE will use for None. Failures go to Error, which the base setter now logs, and connecting goes to Connecting. The reconnect branch that calls OnReconnect(60) stays as it is. Other users of the old names probably still need a look, including popup consumers and the enum itself. A test should pin down that a new classic service, and one after stop or remote disconnect, reports Disconnected.